The world site listing labels its fields wrongly. The text field called "Option" actually carries the site's prefab, and the timing flags are named for dry-run, quarantine and readiness when they hold other values. Consumers read the wrong flags. The labels should match the data each site reports.

WorldSites returns one tuple per site: id, kind, a string, a position and a timing tuple. The element types already match what the body builds: a string, then a ClockKind, a nullable double and three bools. Only the element names are wrong. The string is the prefab, not an option. The three bools are, in order, whether the site is due, whether it is a dry run, and whether it should regenerate now. The current names (DryRun, Quarantined, Ready) shift the meanings, so anyone reading `.Quarantined` actually gets the dry-run flag.

Tuple element names exist only at compile time, so I am renaming them in the signature and leaving the element order and the body alone. The empty-array fallback uses unnamed element types, so it needs no change. Any caller that uses the old names, inside this file or elsewhere, still needs a look, because those references will no longer compile. A test should build a site with known due, dry-run and regenerate states. It should then check that the Due, DryRun and RegenerateNow names each report the right value, and that Prefab holds the prefab.